Several local names in the Goos preview code are misleading or misspelled, which makes the drawing logic harder to read and review. A loop variable over rigid links is called `m_rigid`, which looks like a member field. Lists of points sampled along a curve are called `con`. The support assignment local is spelled `supportAssigment`. Some Goo constructors also name their parameter after an unrelated concept. I want these names to describe what they hold, so readers aren't misled. Nothing about what is drawn or stored should change.

The preview code loops over `rigidLinks`, and the current element is held in a local called `m_rigid`. The `m_` prefix is what this class uses for fields such as `m_activeLoadcase` and `m_modelGoo`. So the name makes a loop local look like state on the object. I'll rename it `rigidLink`, which reads naturally with `rigidLink.primary.point` and `rigidLink.secondary.point`. The line, its colour and the "Z" label at the midpoint stay exactly as they are.

In both the UDL load preview and `previewMemberSupports`, the result of `getCurvePreviewPoints(rCurve, modelScale)` is stored in `con`. That name says nothing; it could be a connection or a constant. The value is a list of points along the curve that the loop indexes by count. `curvePoints` says that directly. The loops still run from zero up to `Count`, and each point still goes to `previewLoad` or `previewSupport`. I'm keeping the indexed loops rather than switching to foreach. The aim is to change only names, so the body of each loop stays as it is. In `previewMemberSupports`, the local that holds `member.getSupportAssignmentActiveInLoadcase(m_activeLoadcase)` is misspelled `supportAssigment`. I'll fix it to `supportAssignment` in every place it's used. That covers the null check with its early return, and the point, line and surface branches that pass `.support` on.

Related files in the same namespace have the same kind of problem. `SupportGoo` takes its `LPISupport` in a parameter called `load`. `InspectionLocationGoo` takes a `GHInspectionLocation` in a parameter called `gravity`. Those were probably copied from other Goos and never renamed. I'll rename them to `support` and `inspectionLocation`. The constructors still just assign to `Value`, so positional callers aren't affected, since C# binds positional arguments by position. Named-argument calls using the old parameter names would break. I should still search for `load:` or `gravity:` at call sites before I finish.

Every renamed local lives inside a single method, so nothing outside those methods can refer to it. The thing to watch is missing an occurrence, which the compiler would catch. A new name must also not shadow an existing one. `curvePoints` and `rigidLink` don't appear to clash with anything in the enclosing scopes. The loop index `i` and `rPt` stay the same.

Since behaviour should not change, a test should pin down the output, not the names. Preview a model with rigid links, a line member with a UDL, and point, line and surface members with supports. Then check that the same lines, labels and glyphs are drawn as before. Building the SupportGoo and InspectionLocationGoo with a value should still give that value back through `Value`, and `IsValid` should be true.